The connector presentation code has drifted from the names the rest of the workspace now uses, so this file's calls no longer line up. Pairing a Matter device that returns node id zero should report the general unexpected pairing failure, and moving a device between folders must keep folding correctly.

Two spots here are out of step. When commissioning returns a `NodeId` of zero, the code throws `MatterPairingException` with `MatterPairingFailure.CommissioningDidNotFinish`. I want it to carry `MatterPairingFailure.Unexpected` instead. The comment about not creating a device stays true, and the throw still stops the flow. I still need to check how the UI words `Unexpected`, so the user sees a sensible message. In the move path, `DrawnFolderPaths(offered, leaving: device)` names its argument `leaving`. The other workspace call sites now pass `except:` (for example `except: null`), so this call should use `except: device` too.

This is only a rename of a named argument. The behaviour stays the same: the moving device is still left out, so its current folder does not count toward `DeviceFolderPath.Fold`. A test should pin down both points. Moving a device must not fold its destination onto the folder it is leaving, and a zero node id must surface `Unexpected` without creating a device.